The server's document purpose enum now uses different names. WithWarehouse has become ShipmentFromStorage and IntermediateMovement has become ShipmentToProduction. The terminal RPC method that creates a document still refers to the old names, so it no longer lines up with the rest of the server. The terminal endpoint needs to keep working with the renamed purposes. Shipments from storage must still require a warehouse, shipments to production must still require a target kitchen, and the 400 error text should name the purpose by its current name.

In TerminalRpc, document creation branches on documentPurpose. For WithWarehouse it rejects a warehouseId of -1 with a 400 JsonRpcException and then calls handler.CreateDocument without passing targetKitchenId. For IntermediateMovement it rejects a targetKitchenId of -1 and calls the handler without warehouseId. The error message puts the enum value into the text, so the client sees the purpose name.

The DocumentPurpose enum has been reworked around ShipmentFromStorage, ShipmentToProduction, Selling and ActOfDebiting. The converters now map the POS inventory purposes to ShipmentFromStorage and ProductionMovement to ShipmentToProduction. This file still refers to the old members, so I swap them for their new counterparts: WithWarehouse becomes ShipmentFromStorage, and IntermediateMovement becomes ShipmentToProduction. I read the pairing from which id each branch requires, warehouse for one and target kitchen for the other. I leave the validation and the handler calls alone because the meaning hasn't changed, only the names. I also update the comments. One side effect is that the error message now shows the new enum name, which is visible to clients. That seems right, but any client matching on the text would notice.

Other places in the project that use the removed member names probably still need a look, since the build will point at them anyway. Tests should cover three things: ShipmentFromStorage with warehouseId -1 throws 400 with the new purpose name in the message; ShipmentToProduction with targetKitchenId -1 does the same; and valid ids reach handler.CreateDocument with only the relevant id passed.